The wrapper classes that act as property-owner scopes each carry their own copy of Except, Intersect, Union and LinkedWith, and PropertyOwnerScope defines ToCollection and Contains twice. The build is probably failing or ambiguous as a result. Each of these operations should be defined in only one place.

In the viewpoint catalog class, each of the four scope operations wraps the matching call on WrapperPropertyOwnerScope, passes the other scope's wrapper, and sends the result through _factory.Create. The same four one-liners are pasted into FavoritesGroup, ElementFactoryTable and the viewpoint group class. PropertyOwnerScope declares ToCollection<T> and Contains twice, and that alone cannot compile. I suspect these copies clash with members defined elsewhere, perhaps in the explicit implementation region that follows or in a shared path, but I still need to confirm where callers will resolve them. The compatibility-condition class has similar leftovers, GetPropertyDefinition and AssignPropertyValue, which I plan to drop as well.

I am removing the duplicates rather than renaming or keeping one copy per class. A fourth hand-maintained copy would drift, and it would silently shadow whatever implementation is meant to be authoritative. After the cleanup I need to check that every class still satisfies IPropertyOwnerScope, and that LinkedWith still converts its options through EnumConverter.FromLinkedWithOptions. A test should call Union, Intersect, Except and LinkedWith through the interface on a catalog and a favorites group. It should check that the results match the underlying wrapper scope operations.